The LZMA decode routine that unpacks a table blob into a LuaByteBuffer is hard to read. Its locals are called properties2, buffer2, fileLength2, buffer3, len1, buffer4, len2, arr1 and arr2, so a reader has to follow every Read call to work out which bytes are the LZMA header, the uncompressed size, the data length, the table-properties length, and which array is returned. The names should say what each piece of the stream is, so the format can be understood and checked at a glance. Runtime behaviour must not change in any way.

The method reads 5 bytes of LZMA properties from newInStream and then an 8-byte size, which goes through FormatEndian with true and BitConverter.ToInt64. It passes that size to decoder.Code as the output size. It then rewinds newOutStream and reads two 4-byte lengths, each through FormatEndian with false and ToInt32. The first is the data length and the second is the table-properties length, as the Chinese comments say. It reads two arrays of those lengths and returns a LuaByteBuffer built from the second. All of this works, but the names are numbered leftovers (properties2, buffer2, len1, arr2) that give no hint of meaning. The comments carry the meaning alone.

I'll rename each local after what it holds. properties2 becomes lzmaProperties. buffer2 and fileLength2 become outSizeBytes and outSize, since the value is used as the decoder's output size. buffer3 and len1 become dataLengthBytes and dataLength. buffer4 and len2 become tablePropertiesLengthBytes and tablePropertiesLength. arr1 and arr2 become data and tableProperties. I'll keep the existing comments because they still line up with the new names. I won't pull the repeated read-and-convert steps into a helper. That would be a bigger change than a rename, and keeping the statements where they are makes the two versions easy to compare.

The rename has to change nothing else. Read order, byte counts, the endianness flag passed to each FormatEndian call, the arguments to decoder.Code, the call to SetDecoderProperties with sourceByte, and the returned array must all stay exactly as they are. The new names shadow nothing elsewhere in the method as far as I can tell, but I still need to check the earlier part of the method for name clashes before building. The Read return values are ignored, and the data array is read but not returned. Both facts are unchanged, and any change there belongs in separate work.

Since these are local names only, nothing outside the method needs to change. A test should decode a known blob and check that the returned LuaByteBuffer bytes are identical before and after the rename, so that stream position and the returned slice are pinned down.